The third argument of the TIWHTMLTag constructor, the tag-creation marker enum in IWMarkupLanguageTag, is still referenced here by its short name `xm`. The radio button's RenderHTML should reference that enum by its descriptive full name, as the other HTML-rendering components do, so the unit compiles consistently with them.

RenderHTML in the radio button component builds its result tag with `new TIWHTMLTag(..., null, IWMarkupLanguageTag.xm.cbTrue)`. The enum type in IWMarkupLanguageTag is being referred to by its full name, TIWMarkupLanguageTagCreateMarker, across the HTML-rendering components: the extended controls, HTML controls, calendar and menu units. This file still uses the short `xm` form. If `xm` is no longer the type's name, this call will probably stop compiling. Even if it still resolves, it is now the odd one out.

The fix is to qualify `cbTrue` with TIWMarkupLanguageTagCreateMarker. Member names and values stay as they are, so the rendered output should not change. I am not adding an alias for `xm`. The other units all switch to the full name, so an alias would only keep two spellings alive. Other remaining `xm` uses elsewhere in the project still need a look. A clean build, plus a render check that the tag still comes out with the same format behaviour, is the useful test.